When a UAV type outside the explicitly handled models is selected in the wizard, the stored maximum altitude keeps whatever value it had before and can disagree with the altitude controls. For any such type, the limit should match what the take-off and homeward altitude controls actually allow.

Right now the type-selection handler switches on `UAV.SelectedItem.UavType`. For the listed models, starting with `MAV5_1`, it sets `_mMaxAlt` from a three-entry list where every entry is 120. It then copies that value into `NumHomewardAlt.Maximum` and `NumTakeOffAlt.Maximum`. There is no default branch, so for any other type `_mMaxAlt` keeps its previous value. That value may be a startup value or a value left from an earlier selection. Meanwhile the controls keep their own maximums. `_mMaxAlt` is probably used elsewhere to check or clamp altitudes, so a stale value can disagree with what the user is allowed to enter.

I'll add a default branch that derives `_mMaxAlt` from the controls: the smaller of `NumTakeOffAlt.Maximum` and `NumHomewardAlt.Maximum`, cast from decimal to float. I'm not hardcoding a fallback number or resetting the control maximums. The comment says other types leave the control maximums alone, and taking the minimum keeps the limit within what both fields accept even if they ever differ.

I'll update the comment above the switch to match. A test should select an unlisted type both first and after a listed model, and check that `_mMaxAlt` equals the lower control maximum.